The binding code has accumulated redundant noise: unused imports, duplicate usings, needless casts, and a hand-built Unix epoch. Worse, the numeric user-attribute setter routes values through decimal, which can distort or reject some doubles. I want it tidied, with numbers passed through unchanged.

In UserAttributes, the numeric setter clears the key when value is null. Otherwise it converts value to decimal and then to double before wrapping it in a Java Double. The value is probably a nullable double, so the decimal hop is pointless. It also carries risk: converting NaN, infinities or values beyond decimal's range throws, and the round-trip can cost precision. Casting straight to double removes both problems and leaves the null path as it is. UnixEpochTicks is built from a DateTime literal for 1970-01-01 UTC, and DateTime.UnixEpoch says the same thing more directly.

The Java.IO and Java.Util.Concurrent imports appear unused here. I should confirm the file still compiles without them. The same kind of cleanup is worth doing in the related bindings: drop redundant (IJavaObject) casts in JValue construction, double string casts on constants, and a duplicated using. A test should check that a large or high-precision double reaches SetNumber unchanged, that NaN no longer throws on the managed side, and that null still clears.